Reprojecting grids, points and vector maps from a .prj file does not work. When the parameters come from a .prj rather than an array, the file is read but its values never reach the projection, so the output is wrong. The parameter array built from a file is also one entry shorter than the point routines expect. Vector maps come out corrupted in both directions: every vertex collapses onto the first one, and inverse reprojection yields nonsense coordinates. I want .prj-driven reprojection and vector-map reprojection to give correct coordinates, with forward and inverse round-tripping cleanly.

I start with GetProjParamsFromFile. It sizes its result as New Double(COEFCT - 1), which gives indices 0 to 14. But reproject_point_forward and reproject_point_inverse read parm(15), so any array built here is one slot short for them. The fix is to size it New Double(COEFCT), giving 16 entries with indices 0 to 15. I also correct the comment, which should keep saying that the caller's array is replaced rather than filled in place. A test can pin this down: pass an Africa Albers .prj through GetProjParamsFromFile and assert the exact 16-value array, with spheroid -1 so the axes come from the .prj itself. Then project a point with that array and compare it to a reference.

Three reprojection routines share one Select Case pattern. When there is no parameter array but the .prj file exists, they call Read_prj_paramsFrom_prj_file(projfile) and throw away what it returns. As a result, outparm never gets the file's values, and the later calls run with whatever outparm already held. I could make those branches copy fields out of the ProjCS by hand. GetProjParamsFromFile already turns a ProjCS into the parameter layout, though, so calling GetProjParamsFromFile(projfile, outparm) in all three places keeps that conversion in one spot. Because outparm is passed ByRef and gets replaced, each routine has to use outparm after the call and not some earlier alias of it. I still need to check what GetProjParamsFromFile returns when the .prj has no GeogCS_Name, because the routines would then go on with a zero-filled array.

The forward vector routine has three bugs that add up. First, allvertices is dimensioned by input_vecset.NumFeatures, but the loop runs to TotalNumVertices, so it is too small whenever features have more than one vertex. Second, the loop reads FeatureVertices(1, 1) and writes allvertices(1, 1) on every pass. Third, the write-back assigns every allvertices(., j) into FeatureVertices(., 1). Together these mean every vertex after the first is never projected, and the first is overwritten with the last value. I size allvertices by TotalNumVertices and index everything by j. Index 0 stays unused, as it is elsewhere.

The inverse vector routine has the same sizing and indexing faults, plus a different one. Its inv_proj calls pass the projected input in the first two slots and the results in the next two. As I read inv_proj's signature, it takes the geographic outputs first and the projected inputs after. So the current calls write into the input map points and read from empty locals. I swap the arguments for MapLR, for every vertex and for each FeatureUL and FeatureLR. The reproject_point_inverse call for MapUL already follows its own convention, so I leave it alone. I still need to confirm the argument order of inv_proj against its declaration before I rely on this swap.

Both vector routines still make their first call through reproject_point_forward or reproject_point_inverse with the full outparm before the bare for_proj and inv_proj calls. That keeps the projection constants set up, and it is another reason outparm must really hold the file's parameters and be long enough to have index 15.

For tests, besides the .prj case, I want point round-trips. One is Africa Albers on WGS 84, checked against PROJ output. The other is sinusoidal on the MODIS sphere, where x = R·dLon·cos(lat) and y = R·lat can be worked by hand. Each should check forward against the reference to millimetres and check that inverse returns the original longitude and latitude. A vector-map case with several multi-vertex features, projected forward and then back, would confirm that every vertex moves independently and returns to where it started.